The import-settings dialog still depends on the old GaldeLio.Common library and its BRGeneral helpers. The shared helpers now live in GaldeLio.Common5, so this form should use that library. That way it builds against the current shared code and no longer pulls in the old one.

Right now frmImportSettings imports GaldeLio.Common and GaldeLio.Common.BRGeneral. When browsing, it calls BRGeneral.CheckFileExists to decide whether to pre-fill the file name. When OK is clicked, it calls the unqualified CheckFileExists. If the file is missing it reports through BRDebug.ReportError and returns without setting DialogResult, so the user can correct the path. In Common5 the file-existence check is on the ModGeneral module. It returns False for an empty, whitespace-only or Nothing path, and also on any exception. Common5 code such as Metrics logs through ___BRDebug, which is an unclear name, but it is the one the new library uses.

My plan is to switch both imports to GaldeLio.Common5 and GaldeLio.Common5.ModGeneral. The unqualified CheckFileExists in cmdOK_Click then resolves with no further edit. The qualified call needs to become ModGeneral.CheckFileExists, and the error report needs to become ___BRDebug.ReportError with the same message. I'm only re-pointing references, not rewriting the form's logic. Other forms that still reference Common probably need the same treatment. A test should confirm that a missing or blank path keeps the dialog open, and that an existing file closes it.